When one robot's link reads several robot-type reports before the GUI handles any, the earlier types come out wrong. Also, a relayed frame from a dropped robot is not passed on, even when its target is still in range. Both should behave correctly.

On an RTP report the reader fills in rTypeMsg with RobotNumber and RobotType and posts it to _mainPort. Each report reuses that same object. If a second report arrives before the first is consumed, both posts point at one body, so the first type is overwritten. I make a new RTYPE_MSG for every report. That is simpler than copying fields or waiting for the consumer. The test sends two types and a signal report in one burst, then checks "1 AirRobot" and "1 -" in order.

In the relay path, the dropped-robot lock checks wss.DroppedRobots for RobotNumber. That is probably the robot on this link, which is the sender. The check should be on giveSource, the robot the frame is going to, together with the signal > WSSCutOff * 0.95 test. The test marks robot 1 as dropped, relays MON to robot 2, and expects robot 2's mapping to turn on.